Live updates lose markets. When an update contains a market that already exists, every new market after it in the update is silently dropped, and the list-changed reset is skipped. An existing market whose selections are still null also trips up the odds comparison. Every new market in an update should appear, and null selections should be handled.

In AddNewMarkets, the loop walks the incoming markets and adds those whose id is not yet present. The else branch for an existing market does a `return`. That leaves the method at the first duplicate, so any new markets later in the update are never added. The list-changed reset after the loop is skipped too, even for markets added before the duplicate. The doc comment even describes this early return. Existing markets are normal in a live update, so this should be `continue`. That skips only that market and lets the reset run once if anything was added. I'll rewrite the summary to say so.

In the update path, CompareOdds gets `appMarket.Selections` as the old list. If that is null (probably a market created without selections), the comparison has nothing to diff. In that case the new selections should just be taken as they are.

Tests should cover an update whose first market already exists followed by a new one. The new one must be added and the reset must fire. They should also update a market with null selections and check that it gets the incoming list.